A subscription can end up registered more than once under the same local folder EID in the folder-to-subscriptions lookup table. The same subscription is then probably handled repeatedly for one folder, for example when refreshing or mapping items. Each subscription should appear at most once per folder EID, however many times registration runs.

In several places (four spots in this file) the code builds `htEidTable`, a Hashtable keyed by `LocalFolderEID` whose values are ArrayLists of subscriptions. Each spot fetches the existing list or creates a new one, appends the subscription without any check, and writes the list back. When the same subscription passes through one of these paths again, it is appended again. Examples are re-registering after an edit, a reload, or two paths both touching it. The list then holds duplicates, and anything that iterates the list for a folder probably acts on that subscription more than once.

The fix I want is to guard each append with `Contains`, so the list stays a set without changing its type or the table's layout. `ArrayList.Contains` uses `Equals`, so this depends on how the subscription class defines equality. If it is reference equality, a recreated but logically identical subscription object would still get in, and that needs a look. Lists are short, so the linear check costs little. A test should register the same subscription twice for one EID and assert the list count stays one.